In the event edit form, editing a split point in the Split Points grid does not persist. If I type a new name over a split point's name and press Enter, the change is lost. Typed edits in that grid should be stored so the meet keeps them.

Today the Split Points grid, grdPoints, is filled by LoadPoints, but nothing writes a cell edit back to the meet. So whatever is typed only lives in the grid until it reloads or the form closes. I plan to handle CellValueChanged. From the row's id cell I look up the SplitPoint with Meet.SplitPoint_Get. Then I copy the name, short_name, distance and behavior cells onto it and call Meet.SplitPoint_Save. I save the whole row rather than only the changed column, so the handler stays one small block. Behavior falls back to the point's current value when its cell is null.

There are some edge cases. Header rows (a negative RowIndex) are skipped, and so is a row whose id finds no point. I also ignore changes in columns that are not visible. Under Mono the hidden id cell can stay current and in edit mode over the Name cell, and a change reported against it should not be treated as a user edit. The test should open the form on an event that has one split point, click the name cell, type "Bell Lap" and press Enter, close the form, and check that the stored point's Name is "Bell Lap".